Setting a child's main photo only works from the file picker inside the photos section. Tests, and any other caller that already has the image bytes, cannot drive that path without a native dialog. The bytes should also be encoded the same way as other child photos, so the main photo matches the rest in size and quality.

Today the add-main-photo command awaits `Svc.Files.PickImageAsync()`, returns if nothing is picked, and then does everything else inline. It sets `IsUploading`, encodes on a background thread with `PhotoCodec.EncodeForUpload(bytes, 512, 85)`, shows the "unreadable" toast if encoding returns null, and calls `ChildPhotosApi.SetMainPhotoAsync` with the tuple parts. Because this is tied to the picker, a headless test cannot exercise the upload, and the encoding settings are hard-coded here instead of shared.

I'll split everything after the pick into a public `SetMainPhotoAsync(byte[])`. It repeats the `_child is null || !CanAdd` guard, since outside callers skip the command's own checks. It encodes through `ChildPhoto.Encode`, which probably holds the common size and quality settings and returns a result with `Base64` and `Mime`. `ChildPhoto.Encode` still needs a look to confirm those members and its null-on-failure contract. The picker command just forwards `picked.Value.Item2`. Tests should pin three things: valid bytes set the photo URL, unreadable bytes raise the error toast without calling the API, and `IsUploading` is reset afterwards.